The threshold setters on this entity (SetOverCurrentThreshold, SetOverHumidityThreshold, SetOverTemperatureThreshold, SetOverVoltageThreshold, SetUnderVoltageThreshold) can only run a command. They cannot say what argument the command takes. Anyone building a SOLNOTECAction for one of them must hand-declare the parameter and guess its type. Each setter should also be able to declare its own argument, as a double, on an action under a key the caller chooses. That keeps declaration and handling from drifting apart.

Today each threshold setter takes an IDictionary of DriverEntityValue and forwards arg(command, "<threshold>") through send. The only knowledge of what the command expects is the literal key inside that call. Nothing lets a caller ask the entity to describe that argument on a SOLNOTECAction. I'm adding an overload with the same name, SetOverCurrentThreshold(string argumentKey, SOLNOTECAction action), and likewise for the other four thresholds. Each calls action.addParameter<double>(argumentKey). That needs a using for SOLNOTEC.SDK.EntityModel. I'm doing the same across the sibling entities (RemoveDevice, SetPowerOnSequence, the ping setters, SetControlMode) so every command that takes an argument has a matching declaring overload.

I'm overloading rather than adding separately named Declare… methods so the pairing stays obvious by name. The second parameter list cannot collide with the dictionary overload. The key is passed in rather than hardcoded because the caller decides what the argument is named on the action. The executing overload still reads fixed keys such as "overCurrentThreshold", so callers probably need to pass that same string. Whether double is the right type should be checked against how send and arg treat these values. A test should pin down that each overload adds exactly one double parameter under the given key and leaves the command path unchanged.